In the BMM050 window, a user can open the data export dialog, switch from Append to Overwrite, and then press Cancel. The cancelled choice should not take effect. The next recording must still append to the existing export file and keep the earlier session's lines. It must not wipe them. Cancel has to mean "nothing changed", or users can silently lose logged data.

The risk sits in how the BMM050 data export dialog handles the Append/Overwrite toggle. If tgAppendOverwrite_Click writes the mode straight into the window's export settings, and does not hold it until btnOK, then btnCancel only closes the dialog and the overwrite choice stays. The next btnStart would then truncate the file. That logic probably lives in CDataExport_BMM050 and needs a look. The fix should buffer the choice in the dialog and apply it only on OK, rather than undoing the toggle on Cancel, which is easy to miss. I want a regression test in the BMM050 tests that locks this behaviour in.

The test seeds a .txt file with a "# earlier session" line. It uses a first dialog pass to set txtDestination and confirms with OK. A second pass raises the toggle and then cancels. It then ticks chkDataExport, starts, pumps for a second and stops. Using a name that already ends in .txt keeps extension handling out of the picture, since the BMA120 and BMA190 tests cover that case separately. The asserts pin two things: line zero is still "# earlier session", and some line starts with "# Date; Time;". Together these prove the data was appended and not overwritten, and that an export actually happened. The file is deleted before asserting, so a failure leaves no leftover file behind.